When a nutrient name is renamed, the new name does not reliably reach the nutrient applications, rotation applications and daily log entries that use it. They keep showing the old source name, which makes the plan and logs look inconsistent. A rename should update the source name on every application and log entry that draws on that nutrient, and only on those. Separately, the list add, delete and save calls in this data-update class should go through this class's own behaviour, not past it, so that whatever the class does on those operations is applied.

The rename path in the nutrient name update changes dbObj.Name and then walks NutrientAppsList, RotationAppsList and NutrientDailyLogList. It picks the records whose own nutrientID equals dbObj.ID and copies dbObj.Name into their sourceName. That only works if every application and log row carries a correct nutrientID. An application is really tied to a nutrient source through its sourceID, and each source is tied to the nutrient name through its nutrientID. The nutrientID held directly on the application rows is probably not kept current, or is missing, so the rename misses rows the user can see.

The dependable route is through the sources. First I collect the IDs of every entry in NutrientSourcesList whose nutrientID equals dbObj.ID. Then I update the applications, rotation applications and daily logs whose sourceID is in that set. The existing loop shape stays the same: each query is materialised with ToList before its items change, and only sourceName is assigned. I considered filling in nutrientID on the application rows and keeping the old filter. That would be a repair of stored data, though, and not a rename, and the rename would still rely on a field that can drift. Going through the source link uses the relation the rest of the data already trusts.

Some edge cases. If the nutrient has no sources, the set is empty and nothing is renamed, which is correct. Applications that point at sources of other nutrients are left alone, because only source IDs owned by this nutrient match. A row whose sourceID is Guid.Empty will not match unless some source has an empty ID, and none should. The set is a List and each row does a linear Contains. Source counts per nutrient are small, so that is acceptable here. A HashSet would be the obvious switch if it ever matters.

The second concern is the calls to base.SaveToDatabase, base.AddToList and base.DeleteFromDatabase spread through this class: in the farm ID reassignment, in the field ID fix-ups, in field deletion, in the new NutrientNames, NutrientSources, FertilizerNames and FertilizerSources factories, in the crop-year record creation, in the unused-name cleanup, and in adding shared fertilizers. Calling through base skips any version of these methods that this class itself defines or overrides. Callers outside the class probably reach these operations on the class's own instance, as the new tests do with UpdateData.Data.AddToList and SaveToDatabase. So the internal calls should dispatch the same way. Switching to this makes the internal and external paths agree. The arguments stay identical: the cleanup loops still pass false to DeleteFromDatabase and then make one DataAccess.Data.Save per table after the loop. I still need to check what the class defines for these names, to confirm the overloads resolve to the intended signatures, in particular AddToList with and without the bool.

Nothing else in this file has to change for the rename fix. The comments about saving all three field tables even when no record needed an ID still hold, because those saves stay unconditional.

Tests should pin down two things. One: create a nutrient name with two sources, add nutrient applications, rotation applications and daily logs against each, plus one application against an unrelated nutrient's source, then rename. All rows tied to the renamed nutrient's sources should carry the new sourceName, and the unrelated row should keep its old name. Two: the factory methods still add records with the farm ID set, and the save paths still persist the field, soil and restriction tables after the ID fix-ups.